The AlfaIconType and AlfaViewType enums have been renamed to shorter, consistent member names. Several call sites, including the speech-to-text script setup that sets the microphone image, still use the old names and no longer compile. They need to move to the new names while keeping the same icons.

The speech-to-text block runs only when anOwner.App.ChatBot.CanUseSpeech2Text is true. It emits SpeechToText.prototype.MikeImage, resolving the "mike" gallery icon through AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.LargeIcon. The enum now names that member Large, so this reference breaks the build. The fix is a rename at the call site: Large for LargeIcon. I don't need a conversion helper or an alias, because every other caller is being moved to the new names too. Those include Small16x16 and G_1616 to Small, Smart to Auto, Png to Image, and the view types, for example WorkflowStepView to Workflow.

This spot is a straight rename. Some other mappings are not: Root and DynamicIcon become Unknown, and TreeFolder becomes Small. Those probably deserve a check that the rendered size doesn't change. Something I'm not fixing here is the way translated prompts are inserted between quotes without escaping. A test should confirm that the generated script still contains the same full path for the large "mike" icon.